The handlers behind the events in the CustomScale class sit under two-letter names: ng, ni, nj, nl, and nm through nu. At the call sites you cannot tell which event a call like no() or nn() raises. Comments that mention them, such as "no runs on a background thread", read like ordinary English and mislead. Each handler name should say which event it belongs to, with the comments updated to match. Every event must still be raised at the same points and in the same way.

Right now this class keeps its event plumbing in two forms. For five field-like events (FormualToChoose, LicenseEvent, RepairStateChange, RepairStateProcessChange, MScaleBucketRuning) there is a private getter property that returns the event. The other events (MSGetWorkOrderDetailEvent, MSStartWeighingEvent, MSWorkOrderBatchChangeEvent, MSWeightParamsEvent, MSResetEvent, WorkOrderBarcodePrintEvent, MScaleBucketRunCompleteEvent, EMScaleRunComplete and the real-bucket-number delegate) are each backed by a private delegate field that their add and remove accessors combine into. All of these carry names like ng or nq, and it is unclear why. Call sites in several files invoke them directly, so reading OnRepairStateChange or the BackgroundWorker blocks means looking each name up first.

I'll rename each one after its event with a Handlers suffix, for example formualToChooseHandlers, msWorkOrderBatchChangeHandlers and emScaleRealBucketNoHandlers. I'll keep the existing structure of getter properties and backing fields. I could inline the event names at call sites instead, but that mixes two kinds of access and touches more lines. A plain rename keeps the behaviour identical. I'm leaving nh as it is in this pass. Every add and remove accessor, every invocation and null check, and every comment that names the old identifiers has to change as well. That includes the notes about the step 4 save and about which handler runs on a background thread. Those comments need only a token swap, not rewording, to still make sense.

The compiler will catch any reference I miss. A quick check should subscribe to each public event and confirm that its handler still fires from the same method: OnRepairStateChange, MSReset, subMScale_EScaleRunComplete, the bucket-indicator switch, and the work-order detail path. In that last path the detail handler must still run before the start-weighing handler is queued.